The business object manager classes disagree on how they name the parameter scope values. ServiceActivityTemplateManager and some sibling managers write ScopeValue.ScopeValueIn and ScopeValue.ScopeValueOut. ServiceCarManager writes ScopeValue.INPUT and ScopeValue.OUTPUT. These spellings cannot all match the ScopeValue type, so the affected managers fail to build. Every manager should describe its call parameters with the same scope names, the ones the type actually defines. The generated managers should then compile again, and each operation should keep its input request and its two outputs, the response and Result.

In ServiceActivityTemplateManager, the static setup builds a BaanDllCallSpec for each operation: UnpublishChanges, List, PublishChanges, Show and PublishList. Each spec gets a parameter array with three BaanDllCallParameterSpec entries. The first is the request, marked as an input. The other two are the response and a Result of MessageType, marked as outputs. The scope is passed as ScopeValue.ScopeValueIn or ScopeValue.ScopeValueOut. The array is then attached with setParameters.

The other managers spell the same concept differently. ServiceAreaManager and SerializedItemManager use the ScopeValueIn/ScopeValueOut form. ServiceCarManager uses OpenWorld.Adapter.Boi.ScopeValue.INPUT and OUTPUT. At most one of these naming schemes can match the members the ScopeValue type really has, so some managers reference names that do not exist. I intend to settle on IN and OUT everywhere. Before touching every file, I still need to confirm against the ScopeValue definition that those are its member names.

The code suggests two other routes. One is adding alias members to ScopeValue so every spelling keeps compiling. That would keep three names for one concept and leave the managers inconsistent. The other is rewriting this file in ServiceCarManager's compact style, with inline arrays and fully qualified ScopeValue. That is churn beyond the need. So I only swap the member names and leave each file's existing structure alone. Here that means the unqualified ScopeValue reference and the separate local arrays followed by setParameters.

Nothing else in the specs should move. The leading true flag, the parameter names, the type names such as ListRequestType and MessageType, and the trailing null all stay as they are. The order stays one input first, then two outputs. The comment above UnpublishChanges says the single-element scope list at call time must line up with the one input. ServiceCarManager's comment says the input count must equal the length of the businessObjectParameters array. Keeping exactly one IN per spec preserves that, so each replacement has to map the In-form to IN and the Out-form to OUT, never crossing them. The specs are also unusable until setParameters runs, and I am not reordering anything around those calls.

The rename has to reach every manager that uses either old spelling, not just the ones I have open. That includes the rest of ServiceAreaManager, SerializedItemManager and ServiceCarManager past what I have edited so far, plus any other generated managers. I will search the project for ScopeValueIn, ScopeValueOut, ScopeValue.INPUT and ScopeValue.OUTPUT. I should also check whether any other scope member, such as an in-out variant, has been written under an inconsistent name. If the generator that emits these managers lives in the project, its template needs the same names, or the next regeneration will bring the old spellings back.

A test should first pin down that the managers build. It should then check, for each operation spec in ServiceActivityTemplateManager, that there are three parameters: the first scoped IN and named after the request, the second and third scoped OUT and named after the response and Result. The test should also assert that each spec has exactly one IN parameter, since that count has to match the scope list callers pass in. The same check run across the other managers would catch any file the search missed.